The guardian powers button in the region detail window appears and becomes clickable based on the environmental flux mechanic. It should depend on the guardian power scrolls mechanic instead. That is the feature the button actually belongs to, and it keeps the window consistent with the other guardian power prompts.

In RegionDetailWindow, openGuardianPowersInterfaceButton sets IsVisible and IsEnabled together from one value. That value is GameMechanicTypeData.Lookup[(int)GameMechanicType.MacrogameEnvironmentalFlux].IsUnlockedCalculated. So the button's availability follows environmental flux, which has nothing to do with guardian powers. Elsewhere in the code, the in-settlement prompt that opens the same interface is being gated on GameMechanicType.GuardianPowerScrolls. The gating should match across both places, so a player never sees one way in without the other. I'll switch the lookup to GuardianPowerScrolls and update the comment to say the same. I'm not adding a separate enablement rule, because the button already shows and enables as one.

A few things still need a look. I should check that GuardianPowerScrolls exists in the GameMechanicType enum and that nothing else still refers to the old mechanic for this purpose. A test should pin down two cases. With scrolls locked, the button is both hidden and disabled even if environmental flux is unlocked. With scrolls unlocked, the button is visible and enabled.